When enemies ask for a place to search, they can be sent to the "Search Locations" container object itself instead of one of its child search points. That is also the fallback when every point is full. Enemies should only be sent to the real search points, so that searches go to places that were meant to be searched.

In Start, searchPoints comes from GetComponentsInChildren<Transform> on the search-points object, and that call puts the parent's own Transform at index 0. RequestSearchPoint starts bestIndex at 0 and loops from i = 0. So the container can win the nearest-point test, and it is always the fallback when every point has reached maxSearchPartySize. I will start both bestIndex and the loop at 1, so only real children are picked. I will also update the comments to say the search points begin at index 1.

I prefer this to rebuilding searchPoints without the parent, because other code that indexes pointSearched or currentSearchSize probably depends on the current layout. Any code that walks those arrays from 0 still needs a look. An edge case is a container with no children: index 1 would then be out of range. A test should check that index 0 is never returned, and that a full set of points falls back to 1.